Two problems in the folder browser need regression tests. First, when a file is dropped onto a folder that already has a file of that name, the transfer prompt appears. Clicking Copy twice before the prompt goes away can run the copy twice and leave an extra file in the target. One click should mean one transfer. Second, if the browser is closed while its server list is still loading, the late result can make the startup code throw into the UI thread. Closing early should end startup quietly: nothing thrown, nothing reported.

Today the drag-and-drop test for a name clash drops "note.txt" into a target that already has one, and picks a button on the `FileTransferPromptDocument`. It clicks once and waits for the prompt to be disposed. It checks that "note (2).txt" shows up with the right size and that the original stays. With one click, a prompt that acts on every click goes unnoticed. I want the helper to click the chosen button twice. I also want it to assert that the target holds exactly 2 files after Copy: the existing note plus "note (2).txt", with no "note (3).txt". The prompt probably needs to ignore a choice once one has been made. That fix belongs in the prompt code, which I still need to look at.

The second problem is about startup. `FolderBrowserDocument` takes a `ServerProvider` that returns a task. The browser fills its tree and then awaits that task. The startup handler is async void. If the form is closed before the task completes, the rest of the handler runs against a disposed form. Any exception it throws goes to the synchronization context, not to `ExceptionReporter`. So a test that only looks at `_failures` would miss it. The fix probably means the handler checks whether the form is disposed or closing after the await, and returns without touching controls. Swallowing every exception would be the wrong fix, because real failures would disappear too.

To see what escapes, I'll wrap the current context in a small `RecordingContext`. Its `Post` calls the inner context but catches and records exceptions from the callback. I'll install it before `Show` and restore the previous context in a finally block. The test uses a `TaskCompletionSource` as the server provider so I control the timing. It shows the browser on a "servers" folder and waits until the tree has nodes. Then it closes the browser, completes the task with one server, and pumps `Application.DoEvents` for a while so the continuation runs. Both `thrown` and `_failures` must stay empty.

One edge case: the continuation has to be posted through the recording context, so the context must be set before `Show` starts the async handler. The fixed number of pump iterations is a tradeoff. There is no condition to wait on, because the expected result is that nothing happens.